The scripted command host can click, long-press and drag UI elements by name, but it has no way to play the match-3 board itself. The Game scene is tap-to-match, so a script cannot make a move. A command is needed that taps a given board cell by row and column, the way a player's finger would.

The command loop splits each line into words and dispatches on the first word. Existing commands such as click, longpress and drag go through Host and address things by name. Board tiles are not named UI elements, though, so none of those commands can reach a cell. I'll add a "tap" command that takes a row and a column. It reads the board from Match3BoardGameLogic.Instance.CurrentBoardData, takes the cell's transform position, converts it to a screen point with Camera.main, and hands that point to FingerGestures.SimulateTap. I prefer this to calling the match logic directly because a tap that goes through the gesture recognizers exercises the same input path a player's finger uses.

Several edge cases need handling. If there is no valid game-logic instance, or it has no board, the command reports "no board on screen". If either index is negative, reaches NumRows or NumColumns, or the cell is null, it reports "no cell row col". Those messages print through the existing "! " error output. I'm assuming FingerGestures.SimulateTap exists; that still needs a look. A test should check that tapping an island's first tile starts a move, and that an out-of-range cell produces the error rather than an exception.